The delete action on the e-ledger list form (FormEdefterler) has no automated test. Nothing today checks that choosing Sil removes exactly the focused month's record from the database and leaves the grid showing what remains. A regression here could silently delete the wrong month or leave a stale row on screen. I want a UI-level test that seeds a couple of months, deletes the focused one, and checks both the stored records and the grid.

The other form tests in this class follow one pattern: build an ObroTiaOrtami environment, create an admin and company with YoneticiVeSirket, log in with OturumAc, seed data through Erp_EntitiyEntities, show the form, pull the GridView named "gridViewliste" with Alan, and then check cell values or the row count. I'll use the same pattern for FormEdefterler, which means adding a using for ObroTia.ModulEdefter. I'll seed two Edefterler rows for 2026, months 3 and 4, focus row handle 0, and call the private silToolStripMenuItem_Click handler through Cagir, passing the form as sender and EventArgs.Empty. Firing the handler directly avoids depending on the context menu actually opening during the test.

The key edge case is which record sits at row 0. I expect the list to show the newest month first, so row 0 should be month 4, and afterwards only month 3 should be left in the store. I still need to check the form's load ordering to confirm this. Having two rows is what makes the test meaningful: deleting the wrong record, or both, would fail it. I read the remaining months back in a fresh context so the check reflects what was saved, not a cached entity. I'll also assert the grid drops to one row so a missing refresh is caught. The delete handler might ask for confirmation first; if it does, I'll need to check how the test environment answers that prompt.